On Mono, ticking a row in the vUSB grid does nothing when the disconnect action runs, because the selection check only recognises the string "1". Selected rows should be detected on both .NET and Mono so users can disconnect their chosen hardware interfaces.

The loop over dataGridvUSB casts Cells[0].Value to string and compares it with "1". That works on .NET, where the check box column's TrueValue "1" ends up in the cell. Mono's check box cell probably ignores TrueValue and stores a bool. In that case the cast throws or the test is false, so a ticked row is never treated as selected. Comparing the raw Value against both "1" and true would work, but it ties the code to each runtime's storage. FormattedValue already turns the cell into what the box displays, which is a bool for a check box cell. So Equals(FormattedValue, true) covers both runtimes and copes with null for untouched rows, since Equals does not cast.

The same string-cast test sits in the vCD grid and the tools grid, so I change those in the same way. A test should tick rows and confirm that exactly those rows are picked up. It should also confirm that an unticked or null cell is skipped.